The queue's job states go by different names in different places. The same stage is called Waiting in one file and Unprocessed in another, Running or InProcess, Canceled or Deleting, Offline or Retry. This makes it hard to tell which checks really line up. I want one consistent set of state names used everywhere the queue, the runners and the services read or set a job's state.

In this scheduler queue, RemoveJobAsync sets the job to Deleting and then unhooks JobOnJobStateChanged before removing it. When a job is added, a CleanUpJob or RuntimeSyncJob is skipped if a job of the same type is already Unprocessed or InProcess. Elsewhere the runner reads Waiting jobs and marks them Running, and the base runner ends jobs in Succeeded, Retry, Canceled or Error. Two names for one stage means a check in one file can silently miss the state set in another. I'm settling on Created, Executing, Finished, Failed, Retry and Removed. I'm not keeping the old members as aliases, because that would leave the two vocabularies in place.

Here, Deleting becomes Removed, the same name a cancelled job already ends in. The duplicate check uses Created and Executing, which are exactly the states the runner reads and sets. The runner, the job factory, the runner base and the install service handler switch to the new names too. The ServiceBehaviour names change alongside. Tests should confirm a second CleanUpJob is rejected while one is Created or Executing but accepted once the first is Finished or Failed. They should also confirm RemoveJobAsync leaves the job Removed.